The day-note form and the SQL console have no automated tests, so a regression in either goes unnoticed until someone uses them by hand. Add coverage to the system-jobs test class. For notes, it should prove that saving a day's note the first time stores it, and that reopening the same day loads the stored text so a second save overwrites that row. For the console, it should prove that a command reports the program's success message, that a query fills the grid, and that a statement the database rejects surfaces the database's error instead of the success text.

The note form, Frm_K_Yaddasht, takes its date through TableName, shows the stored text in txtMatn and saves through CmdSave_Click. After a save it should set DialogResult to Yes. The console, frm_ST_SQL, built with 1, runs whatever is in txtSQL through CmdRun_Click. It reports through E_Error and binds query results to DGW. I want a test to drive both forms the same way the other tests in this class do: call Behind_Lock.Open() first, then work on the form's controls directly. For that, CmdSave_Click, CmdRun_Click, txtMatn, txtSQL and DGW have to be reachable from the test project. I still need to check their current access level and widen it where needed. E_Error.Last_Message must also be readable and writable.

For the note test I encode the load step in the text itself. Each pass writes "يادداشت " plus the length of whatever txtMatn already held. A brand-new day holds nothing, so it stores "يادداشت 0". The second open of 1481/01/02 should load those nine characters and store "يادداشت 9". This one check covers the first insert, the reload and the overwrite, with no second query. It also catches a save that adds a new row instead of replacing the old one, because Find_Data would then probably return the older value. I use far-future dates so no real notes are hit, and I delete them both before and after the test so a failed earlier run doesn't leave the table dirty.

For the console I use S_Shobe with code 8107. A delete first clears any leftovers and checks the success text "دستورات با موفقیت اجرا شد". An insert then creates the row, and a Select Top 1 checks that DGW's DataSource is a DataTable holding the inserted name. Running the same insert again should be refused, probably because Code_Shobe is a key. I still need to confirm that the key is unique.

For the failure case I clear Last_Message first and then assert two things. The message must not be the success text, and it must not be empty. Together these show that the database's refusal is what reaches the user, and that the console neither stays silent nor claims success. At the end I close the form and remove the 8107 row.